There is no single entry point that starts the current level from the start screen. Something has to pick the saved level, build its letter tiles and set up the subject, tutorial and hint state, and the level should wrap back to the first once the last is done. The reset button also needs a way to restart the level. In the store, a pack should be granted only when the Myket purchase actually goes through. If it does not, the player should see a short Persian message saying the purchase failed.

Right now the controller has the pieces a level needs: `words`, `wordsDone`, `win`, `iHints`, the `canIhint` flags, the `Hexa` prefab, `HexaParents`, the `Ui` panels and `HintiWahanto`. It has no method that ties them together for the saved level. I'll write `LevelLoader` to read the level from `levels` using `PlayerPrefs.GetInt("Levels")` taken modulo `childCount`, so progress past the last level wraps around instead of going out of range. It then resets the per-level state: a fresh `wordsDone` sized to the words, `win` false, hints at zero and both hint flags true. For each entry in `lettersPosition` it instantiates a `Hexa` under `HexaParents` and writes that letter into the tile's text child. It sets the subject and tutorial text through `Fa.faConvert`. It opens the tutorial panel only when the level has tutorial text, and drives each reset/subject/pause animator from the level's `tutorialResetSubjectPause`. Finally it hides `lvlStart` and `lvlCounter`, shows `Overlay` and calls `HintiWahanto`.

Two lengths have to agree, and both probably need a look in the level data. `Letters` must line up with `lettersPosition`. `tutorialResetSubjectPause` must be at least as long as `uiResetSubjectPause`, because the loop indexes it by the UI array.

`ResetLevel` only needs to start the existing `Reseter` coroutine so a button can call it. For the store, I'll add `buyItem`, which calls `Billing.Purchase(myket, name)`. It calls the existing `shopItem` only on success and otherwise shows a failure message through `Ui.notifyOn`. That keeps the grant logic in one place. The store buttons then need to point at `buyItem`.

Tests should pin down the following. After loading, the tile count equals the letter count and the hint counter starts at zero. The first level's tutorial panel is open. The level index wraps. A failed purchase leaves the coins unchanged.